Ending the Clue2 bonus can crash with a null reference when instant spins are off but the cue ball animation never ran, because the cue ball symbol is never set in that case. Ending the bonus should always work, and any animation cleanup should happen only when there is something to clean up.

The code clears `_cueBallSymbol` to null right after picking the next state, and the comment says it is set only when the animation runs. `EndBonus` checks only `bInstaSpinsEnabled`. If instant spins are off, it calls `ClearListOfAECompsAsSymbolsAnimations` on `_cueBallSymbol` without checking it. So any path where instant spins are off but the animation was skipped ends in a null dereference. A likely case is when the state goes straight to `_STATE_END`.

The fix with the least impact is a null check in `EndBonus` itself. The other option, setting the symbol on every path, would change when and where animation state is built, and I don't know every route into `EndBonus`. With the guard, cleanup still runs when the symbol exists and instant spins are off, and it does nothing otherwise. I also reword the comment so it no longer says `EndBonus` dereferences the symbol whenever instant spins are off. A test should call `EndBonus` with instant spins off and no animation run, and check that nothing throws. A second test should check that cleanup still runs after the animation has played.